Several things go wrong with the regular enemy. When it dies, its running sound keeps playing. The end of its heavy attack is never detected, so whatever should follow never happens. Its "previous state" record always equals its current state. The distance it is flung on death is taken from the wrong slot of the death-distance table, and may read past the end on the last hit. When it is dash-hit, it does not fly along a path built for that hit. I want each of these to behave as intended, so enemies die quietly, attack, and get knocked back correctly.

There are five separate faults in EnemyRole, and all are small. In the death callback I play the die animation and the die clip, but I never stop m_RunSource, so a looping run sound outlives the enemy. The attack-end check asks the animator whether the current state is named "Atk" and whether normalizedTime has passed 0.95. The attack state the enemy is played into is probably "AtkHeavy", so that check never matches. I'll confirm the name against the animator controller and E_AniState. In PlayAni, m_LastState is assigned after m_CurState has been overwritten, so it always holds the new state. Assigning it before the overwrite is the fix, and keeping it after the early-return guard is enough.

The death fling indexes m_DieDis with PlayerCtrManager.Instance.m_HitNum on both the left branch and the right branch. m_HitNum probably counts hits from 1, so every lookup is one slot too far, and on the final hit it likely runs past the array. I'll index with m_HitNum - 1 in both branches rather than change how m_HitNum counts, because other code probably relies on it. I still need to check that m_HitNum can never be 0 here.

The dash-hit path sets m_TargetPos and then tweens along m_Path with DOPath, but nothing rebuilds m_Path for that target first. The tween therefore follows whatever path was left over, or an empty one. Calling HitFlyPos with the current position, m_TargetPos, m_DashHitHightDis, a count of 30 and m_DashHitOffest before starting the tween fills m_Path for this hit. It is better to reuse that helper than to hand-build a second arc. For tests, I want to pin down four things: the run source is silent once the enemy is dead, m_LastState holds the prior state after a PlayAni, the fling distance matches m_DieDis for the hit number, and the dash-hit path ends near m_TargetPos.